The goal view-data services are hard to read because of redundant casts. Examples are upcasts to ViewData just to reach OwnerEntityId or Version, casts to object, and casts of null. Strip this noise so the mapping code reads plainly, without changing any behaviour.

In this service the owner id is set through ((ViewData)(resultViewData)).OwnerEntityId when a parent entity is present. CopyToEntity compares EntityService.GetEntityVersion(targetEntity) against ((ViewData)(sourceViewData)).Version before throwing a MultiUserException for a version conflict. Both casts are probably plain upcasts, since GoalOrLinkViewData likely derives from ViewData, so member access on the typed variable should resolve to the same properties. The one thing to check before dropping a cast is whether any subclass hides OwnerEntityId or Version with its own member. If one did, removing the cast would change which property is read or written, so I still need to check the view-data types.

The sibling services carry the same noise and get the same cleanup. That covers the (ViewData) upcasts, the (object) arguments to GetEntityId and QueryViewData, (IElement) casts on Instance, and casts of null. Where such a cast might pick an overload or an operator, I have to confirm the cast-free call still binds the same way. Existing tests should keep passing unchanged. A useful guard is one that confirms the version-conflict exception still fires on a mismatch, and one that confirms OwnerEntityId is set from the parent entity.